Reading some Word documents fails when a hyperlink or simple field element (w:hyperlink, w:hlink, w:fldSimple) has no w:r run child, because the text lookup assumes a run is always there. Separately, the check for whether a tag path exists in a file gives the wrong answer when several configured paths match: a later partial match cancels an earlier full one. Both should work reliably.

In the text extraction loop, hyperlink and fldSimple elements fetch their text with GetChildWithTag("w:r").GetChildWithTag("w:t"). When there is no w:r, the first call probably returns null and the chained call throws. I want to guard with HasChildWithTag("w:r") and leave xmlTag null otherwise. The code further down then needs a look to confirm it handles a null xmlTag, since the plain branch can probably produce null already when w:t is missing. I am keeping the isLink marker as it is.

In the path check, the loop over FileTags walks each path from index 2 onward, setting ctrl true on every matched segment and false with a break on a miss. Each path whose earlier segments match overwrites ctrl, so the last one decides, and a later failing path hides an earlier full match. The existing comment even states this. Returning true as soon as a path matches to its end fixes it without restructuring the loops. I am replacing the comment to say so. Tests should cover a hyperlink without w:r, and two paths where the full match comes before the partial one.